The IFC export code still binds to the BRALEREX.Archivi library, but the archive classes it relies on now live in the TERMOLOG.Archivi namespace. Some enum members have also been renamed there. As a result the export project no longer compiles against the current archive library. The cl_creaIFC class, including its properties, constructor and imports, must compile against TERMOLOG.Archivi. Exported IFC content has to stay the same, so that building export keeps working.

Today this part of cl_creaIFC imports BRALEREX.Archivi along with its DIAGNOSI and Edificio sub-namespaces. ProgettoCorrente is typed as BRALEREX.Archivi.clProgetto and pEdificio as BRALEREX.Archivi.Edificio.Edificio. The constructor takes prog and ledi with those same fully qualified types. Once the referenced library exposes these classes under TERMOLOG.Archivi, none of these references resolve, and the build fails.

The fix is a namespace swap to TERMOLOG.Archivi that keeps each sub-namespace path. I could drop the full qualification and lean on the Imports instead. Keeping the explicit qualification is a smaller, mechanical edit, though, and it avoids ambiguity with GeometryGym types. The constructor signature keeps its parameter order and types apart from the namespace. Callers that pass a project and building only need their own references updated.

cl_creaIFC is a partial class, so the other partial files need the same treatment. Some of them also use renamed enum members. The indicator values are now Alto, Basso and Medio instead of alta, bassa and media. Electricity is now Energia_elettrica. The sort options on the window and precalculated collections change to Descrizione_asc. For the performance indicators, each renamed member has to keep producing the same ALTA, BASSA or MEDIA text. The new sort options may order items differently, and it still needs a look whether the loops that match by idDb depend on that order. A good test exports a sample building and compares the IFC output with a file exported before the switch. The comparison should focus on the building property values and the space geometry.